The DTM classes disagree on what to call the same things. The kernel and user-interface classes mark their DTM type, HART protocol and character casing with different names for the same meaning (Kernel, Both or DCTRL_DTM for a device DTM; UserInterface, GUI or DCTRL_GUI for its GUI; HART and Hart; UPPER and upper). Every device should use one agreed name for each value, without changing how any DTM registers or behaves.

In the 3793_1 device, the kernel class is tagged with EUdoDtmTypes.Kernel and the user-interface class with EUdoDtmTypes.UserInterface. That class also overrides characterCasing to return EUdoCharacterCasings.Unchanged. Other devices spell the same roles as Both, GUI, DCTRL_DTM and DCTRL_GUI. The casing and protocol enums are used with UPPER, upper, LOWER and HART. The enums are being cut down to one canonical member for each meaning: DeviceDtm, DeviceDtmGui, Hart, Upper, Lower and Normal. The old spellings go away instead of staying as aliases, because duplicate members with the same value make attribute metadata and any reflection over it ambiguous. So every usage has to move, including files I won't touch by hand in this pass.

For 3793_1, I map Kernel to DeviceDtm and UserInterface to DeviceDtmGui. The Hart protocol attribute is already canonical. I leave the Guid and ProgId untouched, because existing registrations depend on them. The risky part is casing. I'm moving Unchanged to Normal on the assumption that Normal means "leave text as is". I still need to check the enum and how the content host applies it, since a wrong mapping would quietly change content lookup beside the assembly. A test should reflect over every COM-visible DTM class and pin down three things: kernel classes report DeviceDtm and GUI classes report DeviceDtmGui; Guid and ProgId values are unchanged; and the casing each user interface applies behaves the same as before.